The report template service writes through Dapper.Contrib calls inside an open transaction, but it never hands that transaction to those calls. On providers that require commands to be enlisted, saves, deletes and bulk updates can fail. Where they do run, they may fall outside the transaction, so Commit and rollback do not govern them. Every write in a transactional block should actually be part of that transaction.

In the save path, the report template code opens a transaction and then calls tran.Connection.UpdateAsync or InsertAsync with only the entity. The delete path and the collection update do the same with DeleteAsync and UpdateAsync. Dapper.Contrib takes the transaction as an optional argument. When it is omitted, the command is issued with no transaction attached. ADO.NET providers such as SqlClient reject that while a local transaction is pending on the connection. Elsewhere the write can execute on its own, so the Commit and rollback logic around it decides nothing. The collection update's comment promises that one failing item rolls back all of them, but that probably doesn't hold unless the batch is enlisted. The exam sign service calls InsertAsync and UpdateAsync the same way and needs the same fix.

The smallest consistent fix is to pass tran as the second argument to each Contrib call. I could open a fresh connection or switch to TransactionScope, but the code already builds its logic around tran and its Commit, so enlisting explicitly keeps that model. The existingObj lookup before the update is worth a look to check it also runs on the transaction. Tests should check that a thrown exception mid-collection leaves no rows changed. They should also cover save, delete and exam sign insert/update against a provider that enforces enlistment.